A swaying tree that has no trunk nodes breaks the sway calculation: the per-branch influence factor becomes infinite or NaN, which can corrupt branch rotations. Trees without trunk nodes should still be handled, with every branch influence staying finite.

In the per-tree update of SwayingTreeManager, the trunk rotation comes from Perlin-noise variance plus the global sway. Then totalNodes is set to tree.m_TrunkNodes.Count. The existing comment already notes that an empty trunk list gives zero there, and that branch factorInfluence then divides by it and becomes infinite or NaN. Once NaN reaches a rotation it probably spreads into the transform and the branch vanishes or jitters.

The smallest fix is to clamp the divisor to at least one with Mathf.Max(1f, count). With an empty trunk, the trunk loop probably just does nothing, so the clamp matters only for the branch math. It keeps the result finite without adding a separate early-return path that could skip branch sway entirely. Trees with one or more nodes give the same value as before. I still need to check how the branch code uses the divisor, to confirm that one gives sensible motion. A test should run a tree with an empty m_TrunkNodes list and assert that the branch rotations are finite.